When a gate in the menu gets hit, it fades, plays its sound and turns passable for a few seconds as intended. The same hit then also goes through the normal in-game puck handling. In the menu a hit should only do the fade-and-restore effect and nothing else.

In the collision handler, the branch for the Menu state sets `_allRdyGoal`, plays the AudioSource, makes the BoxCollider2D a trigger, fades the SpriteRenderer alpha to zero and schedules `GetThisBack` after 5 seconds. Execution then falls through to the next check, the one for a "HockeyPuck" tag. So a puck hitting a menu gate also runs the gameplay logic, which is probably goal or scoring handling. A second block further down does the same fade, trigger and `Invoke` sequence and also falls through to whatever follows it. The simplest fix is an early `return` at the end of each of these blocks, so the handler stops once the fade effect is applied. Turning the next check into an else-if would handle the first block but is more fragile if more checks get added later.

I'll also make the menu comment say that a hit "only" fades the goal. A test should check that in the menu a puck hit leaves game state such as scores untouched, and that the gate still comes back after 5 seconds.